The code that parses the order-type matrix stores each parsed list in a local variable named value3. That name says nothing about what the list holds. The same unclear naming appears elsewhere in the module. Readers should be able to tell from the name what the variable holds, and parsing behaviour must stay exactly the same.

In two places the code parses the order-type matrix string. Each entry is split on ':' into a key and a value, and the value is split on ',' into a list stored under that key in ToggleButtons.dict_orderTypeMatrix. The list is held in a local called value3. The name carries no meaning, and the numeric suffix hints at sibling variables that do not exist here. Other files have the same problem with names like obj and array, and those get descriptive names too, so this fits a wider naming cleanup rather than a one-off.

I rename value3 to orderTypes in both parsing blocks and leave the split logic, the empty-entry check and the dictionary assignment exactly as they are. I could pull the two identical blocks into a shared helper, but that goes beyond a rename and risks changing behaviour. I keep this purely cosmetic. The variable is local to each block, so nothing else references it. A test, if one exists, should still show the same lists stored per key, with the ROD/IOC/FOK preference logic after it unaffected.